The panel control in App.Pictures has several related bugs around scrolling, dragging, custom textures and keyboard navigation. Any relayout, including a drag or SetPosition, jumps scrolled content back to the start. With both scroll bars present, scrolling one axis undoes the other, and the vertical bar cannot be dragged at all. A dragged panel moves on screen but its stored position stays where it was. Reloading custom textures throws away textures that were set directly as objects rather than loaded from a path. Keyboard navigation in any group except the first always starts from the first item. All of these should behave as users expect.

I start with scrolling, since most of the trouble is there. LayoutScrollBars calls ResetScrollBars unconditionally, so any relayout zeroes the bar positions and drops drag state. That includes the relayout that follows a drag or SetPosition. I want the reset only when the panel has no scroll bars (HasScrollBars is false). When bars exist, a relayout should rebuild track and thumb geometry around the positions the bars already hold. The alternative is to save and restore positions around the reset, but that is more state to carry for no gain.

The second cause is in ApplyScroll. The horizontal branch sets ContentOffset.Y to 0, and the vertical branch sets ContentOffset.X to 0. So whichever axis is applied last wins, and the other axis loses its offset. Each branch should instead set the other axis's offset from that axis's own bar, as the negative of ScrollBars[other].Position. This matches how the axis's own offset is presumably derived. LayoutScrollBars currently calls ApplyScroll only inside the "range > 0" blocks, so an axis with no range never refreshes its offset. I'll move both calls outside those blocks so the offsets always get recomputed after layout. For an axis with zero range, that applies whatever position its bar has, which after a reset should be zero. I still need to check that ApplyScroll clamps correctly when the range is zero.

The drag handler checks ScrollRange[0] > 0 and then handles a horizontal drag and returns. When both axes can scroll, the vertical branch is never reached, even if the user grabbed the vertical thumb. Each branch needs to be gated on its own bar's IsDragging as well as on its range. Then only the bar being dragged moves.

For panel dragging, the move code updates RealBounds.X and RealBounds.Y but leaves Bounds untouched. The next layout recomputes RealBounds from the stale Bounds and the panel snaps back. Bounds is in unscaled units, so I'll add the screen-space delta divided by ScaleX() and ScaleY() before overwriting RealBounds. The delta has to be computed before the assignment.

LoadCustomTextures begins with ReleaseCustomTextures, which frees all four slots. A slot whose Texture was handed in as an object has no Path to reload from, so it ends up empty. I'll release only the slots that have a non-empty Path when custom textures are enabled. When they are disabled, everything should still be freed, as it is now, before the early return. The loop reads textureStates.States for indices 0 to 3, matching the four slots.

In keyboard navigation, the index of the active item is searched in Groups[0] even though the surrounding code works with a local group. For any other group the search fails, index stays -1, and navigation restarts at the first item. Searching group.Items fixes that and keeps -1 as the not-found fallback.

Tests should pin down the following. Scroll positions survive a relayout and a panel drag. With both axes scrolled, scrolling one leaves the other's ContentOffset intact. Dragging the vertical thumb moves only the vertical bar. After a panel drag and relayout, the panel stays at the new spot, including at a non-unit scale. A texture set as an object survives LoadCustomTextures while path slots reload. Arrow navigation in a second group advances from the active item.